The gateway block's runtime class and its factory point at the dynamic event block's descriptors through an unclear class name and cryptic members: EXM.xr for the input, EXM.xq for the output and EXM.K for the block definition. Anyone reading or maintaining the gateway can't tell which descriptor is which. I want the block to refer to the definition, event input and event output by readable names. The trigger behaviour must not change.

Today GatewayBlock fires its output only when it is initialized and enabled, and only when the initiator descriptor is the same object as EXM.xr. The comparison is by reference, not by value. It then looks up the port for EXM.xq, casts it to IEM and calls K() on it. If that port is missing or has another type, nothing happens. Both the factory's base constructor and CreateRuntimeBlock pass in EXM.K as the definition. None of those names says what it is. Related blocks are already moving to named descriptor classes: GlobalPropertyBlock and the design-time block HXM now use IndexedPropertyBlockDescriptors. So I'll point the gateway at DynamicEventBlockDescriptors, using Definition, EventIn and EventOut, and update the summary comment to match.

The reference comparison is the edge case I care about. EventIn must be the exact descriptor instance the engine passes as initiator, not a copy that only compares equal. Otherwise the gateway would quietly stop firing. I'll check that DynamicEventBlockDescriptors returns shared static instances, and that Definition is the same definition the design-time side registers. I'll also look for other references to the old EXM members that need the same update. A test should pin down three things. The output fires only for the EventIn descriptor on an initialized, enabled block. Any other initiator does nothing. A missing or non-IEM output port does nothing and causes no exception.